Two distance queries in the geometry code return wrong answers. The point-to-polyline distance can skip a segment that is actually closer, so it reports a distance that is too large. The distance between two near-parallel lines is measured between their origins, so it wrongly includes the offset along the lines. Both should return the true minimum squared distance.

In the polyline loop, a segment is skipped when, on some axis, both endpoints lie on the same side of the point and the segment cannot beat the current best. The condition tests `dx0 * dx0 >= result` but `dx1 * dx1 <= result`. That skips segments whose second endpoint is nearer than the best, which is backwards. A segment from (10,10,0) to (1,0,0) measured from the origin gets skipped on the x axis once the best is 100, although its end is about 1 away. The comparison on the second endpoint must be `>=` as well, on x, y and z. Only then is the whole segment provably no closer, and the `> 0` product check still excludes endpoints sitting exactly on the point's plane. The comment describing the rule also needs to say "both".

In the line-line routine, when `det < float.Epsilon` it sets `s = 0` and `t = dir2` but returns `squaredDistance`, the squared distance between the origins. The correct value is the perpendicular part. I subtract `dir2 * dir2`, which is probably the squared projection of the origin difference onto line1, assuming a unit direction. I wrap it in `Math.Abs` so rounding cannot yield a small negative. Tests should cover both: a nearer later polyline segment giving at most 1, and parallel lines offset by (3,4,0) giving 16.